Every edit to a discount record embeds the full previous settings snapshot inside the new one, so snapshots grow with each edit. Category discount settings should still carry forward, and snapshot size should stay flat across repeated edits.

Today BuildEditSnapshot serializes the whole previous DiscountSnapshot as Source, including its SettingsSnapshot string. That string is itself an earlier snapshot holding its own Source, so each edit nests another escaped copy. The reader copes by looking for a top-level "CategoryDiscountSettings" object and otherwise unwrapping Source level by level. It works, but snapshots bloat with every edit and reading them means digging through the nesting. I will blank SettingsSnapshot on the embedded Source with a `with` copy. I will lift the category settings, read through TryReadCategoryDiscountSettings, into a top-level CategorySettings property, and point the reader at that key. Because that helper already unwraps older nested records, one read at edit time flattens them.

When no category settings exist, CategorySettings is written as null. The reader's ValueKind == Object check then skips it, which should fall back to the existing unwrapping or to defaults. Records written by earlier edits keep their nested Source and should still resolve through that path. I still need to check whether any other writer emits "CategoryDiscountSettings" at the top level, since renaming the key would stop those records from being found directly. Tests should run several edits in a row and pin three things: category settings survive every edit, the stored snapshot does not grow with edit count, and a record with no category settings yields the normalized default.